When "是否排除bin" is ticked, the bin folder should be left out of every checked site's upload. Today a site with no exclude entries still ships its bin folder. Clicking "发送文件" again while a send is running also starts a second send of the same archives. The send should respect the exclusion for every site and allow only one send at a time. It should also read the checked sites and the bin option in a way the user can safely change mid-send.

The click handler starts `SendFile` on a new thread and sets the button text back straight away. Nothing stops a second click, so two threads can compress and upload the same archives at once. Inside `SendFile`, the worker thread reads `chklistBox.CheckedItems` and `chkBinexcu.Checked` directly, which touches WinForms controls off the UI thread. The bin exclusion is also placed inside the loop over the site's exclude entries. A site with no rows never gets `wwwroot\bin\` added, and a site with several rows can get it added more than once. The test for that case needs a site saved without exclude entries, so `AddSite` needs a way to skip them.

For the button, I disable it before starting the thread. The thread runs `SendFile` and then re-enables it through `BeginInvoke`. The text reset right after `Start()` is left as it is. I am not adding a busy flag, because the disabled button already blocks re-entry and stays disabled even if `SendFile` takes a long time. For the controls, I take one snapshot of the checked items as a list, plus the bin flag, through `Invoke` when `InvokeRequired` is true. The same snapshot is read directly when a test calls `SendFile` on the UI thread. After that, changes the user makes during the send do not affect the running loop.

The bin line moves out of the exclude-entry loop and runs once per site, keyed on the snapshot value. The test should add a site with no exclude entries, send with the box ticked, and wait for all three "发布成功" messages. It should then assert that the new site's target has no bin folder and that "发送文件耗时" appears three times.